The ribbon's item-list kinds use several different names for what is now one kind of list: ContentItems, ChildrenItems, QatItems and QuickAccessToolBarItems. ToggleGroupItem and its sibling elements should check the unified list kind, so that the collection editor keeps offering toggle buttons and its caption.

ToggleGroupItem uses ItemListType.ContentItems to decide three things. It offers RibbonToggleButton2 as the new-item type, it accepts only ToggleButton or RadioButton items, and it returns the ToggleGroupItemsCE editor caption. Other element types key their own decisions on ContentItems, ChildrenItems, QatItems or QuickAccessToolBarItems. The enum is being consolidated, so these checks must all compare against ItemListType.Items or they stop compiling. I keep every branch and return value as it is and change only the enum member each one tests. ToolBarItem, TopToolBarItem, RibbonMenuItem, the configurable toolbar and RibbonItemList get the same edit.

One thing still needs a look. RibbonItemList's QAT-only paths (HideQatItemsOnDetach, the ItemLinks setup, redraw suspension) now fire for any list whose type is Items. I should confirm that only QAT lists reach them. Tests should check that the toggle group editor still offers RibbonToggleButton2, still rejects other item type codes, and still shows its caption.